Several sale-record and product-kind features do not work the way users expect. Clicking a customer's row in 客户查询 does not make that customer the one that 选取会员 in the sale-record screen offers. The sale-record Export button prepares its query but never asks where to save and never writes a spreadsheet. Saving product kinds fails to cope with blank grid rows that are left empty, and fails again when such rows are later deleted. Users need all three to behave sensibly. The printing path also needs to be covered so that it keeps producing output on the default printer.

In the 客户查询 grid, the cell-content click handler on UCTel only records the clicked row's Seeid in CFService.cf_seeid and commits the edit. It does nothing else. 选取会员 (FormSelect) and the sale record's SelectMemberClick read GlobalInfo.Instance.TorteroMarket. The existing tests hide the gap because they assign TorteroMarket directly, so they pass even though no user action ever sets it. I will make the same click also store the row's Tid in TorteroMarket. I will read it from the bound DataRowView rather than from a grid cell, because Tid is probably not a visible column the way Seeid is. Both tests that relied on the shortcut will then reach the customer the way a user does: call ShowFormShow with the phone number, then click cell (1, 0). FormSelect's test must also close the host form it opens.

ExportClick in the sale record currently builds the procedure call into StringClass.KPGG and then stops. Nothing is written and no dialog appears. I will add a SaveFileDialog filtered to *.xls. When the user confirms, I will pass the table from CommonDBFunction.getDataTable(KPGG) to the existing CFService.ImportToExcel, so this screen uses the same exporter as other screens instead of a second one. If the user cancels, nothing is written.

In the kind service's save loop, every row of the table goes to either a delete or an insert/update. A blank row the user leaves in the grid is therefore treated like real data. I will skip any row whose first column, trimmed, is empty. For deleted rows I will read that value through DataRowVersion.Original, because reading the current version of a deleted row throws. The catch is that a deleted row whose name was blank is skipped too. That is fine here, because such rows should never have reached the database.

The tests need to pin down each of these features from the user's side. For export, a modal dialog blocks the call, so I will use the Answer timer. It waits for the visible "Save As" window, types the path into its editable ComboBox, and presses Save. After the export returns, I will load the file with GemBox.ExcelLite and delete it. I will not hard-code the column position. Instead I will look through the first 20 header cells for "Productname" and then assert the next three rows are 尿布, 奶粉 and empty. That checks that exactly the two sales are written, newest first.

For printing, I am only adding coverage. The test counts the *.pdf files in the user profile's PDF folder before calling PrintMouseClick. It then polls up to 100 times at 100 ms until the count rises, and asserts exactly one new file. This assumes the machine's default printer writes PDFs to that folder, which I should note where the test is set up.

For kinds, the test opens FormTheSubKind on the "All" kind. It adds two named rows with a fully blank row between them, then saves. After the save it rereads the grid's DataSource, because a save probably rebinds it. It expects exactly two rows matching the user prefix. It then deletes those rows, saves again, and checks that t_kind has no matching rows left. That covers both the insert path and the deleted-row path of the skip check.